In the repository class keyed by TKey, the lazy, lock-guarded creation of the db repository is written out twice: once in the synchronous GetDbContextRepository and once in GetDbContextRepositoryAsync. The two copies can drift apart, and the base repository class is being cleaned up the same way. There should be one place that decides how the repository is resolved and cached. Synchronous callers should keep their current behaviour: they block until the context is ready, the lock is not held while waiting, and the lookup's own exception is thrown.

Today GetDbContextRepository does an unlocked null check on dbContextRepository. It then resolves the context with GetDbContextAsync().GetAwaiter().GetResult(), takes lock(this), checks again and builds the repository with dbContext.GetDbRepository<TEntity, TKey>(). GetDbContextRepositoryAsync does the same thing but awaits the context. Both paths write the same field under the same lock, so they are equivalent, but they are two copies of one rule. The base class is being reshaped so that its synchronous form simply waits on the asynchronous one, and I want this derived class to match.

My plan is to make GetDbContextRepository return GetDbContextRepositoryAsync().GetAwaiter().GetResult() and move the explanatory comments into the async method. I am not going the other way, with the async form wrapping the sync one, because that would block a thread in async callers. GetAwaiter().GetResult() keeps the unwrapped exception rather than an AggregateException. The lock is still taken only after the await, because C# does not allow an await inside a lock, so no thread holds the lock while waiting. One thing I notice is that the base method is virtual but this one has no override, and the async one is declared "new"; that stays as it is. A test should check that concurrent calls, sync and async mixed, produce one shared instance, and that a failing context lookup surfaces its original exception type from the sync path.